A meter with several optical sessions cannot be set to a manual read if an optical session listed earlier is already read. This happens even when a later session is unread and collected by hand when the probe fails. An already-read session should be passed over so that a later qualifying session still enables the manual read command. The field user needs this to key in that reading.

The manual-read check walks the meter's sessions in list order, in both the view model and the data-layer method on the meter. When it reaches an optical or OpticalTOU session that is already processed, it breaks out of the loop. Any unprocessed optical session after it is never checked, so the result stays false unless an earlier session has already qualified. I want to replace that break with continue in both places. A processed session then simply doesn't count, and the search goes on to later sessions. Both loops have to change together so that the command's CanExecute and the model method agree. The comments that describe the early stop need rewriting too.

For the test, I extend the existing theory with an optional otherSessionRead argument. When it is set, the test inserts a processed optical session at the front of the proxy meter's MeterMeterSessions after the screen is opened. For Margaret Hamilton with fail-over on and the target unread, SetManualReadCommand must still be allowed. The existing cases should keep their results, including the read and no-fail-over ones.